The track plot in the detection view needs an arrow that marks where the current track centre is and which way the track runs, labelled with the chainage estimate. Without it, users reading the plot cannot easily tell the position, the direction of travel, or the chainage the detection relates to.

The plot model already has a _trackEndAnnotation and a ToCartesian helper that projects a Point3D onto X/Y and scales it by a unit conversion factor. What I need is one place that repositions that annotation whenever the track data or chainage changes. I take the conversion factor from _largeUnitDisplayStyle.Unit so the arrow lands in the same units as the axes. The tip goes at trackData.TrackCenter. The tail sits one tenth of _visibleLength behind the centre along CoordinateSystemForward, so the arrow keeps the same size relative to the view at any zoom. The label is formatted with FormatWithUnit so it matches the other large-unit readouts.

Because the arrow length scales with _visibleLength, a zero visible length would probably give a degenerate arrow, so I should check how that value is initialised. The callers are in the detection result update path, where the camera flag is being renamed to autoCamToTrack. Those callers still need wiring, and probably a plot invalidate afterwards. A test should check that the end point equals the converted centre, that the start point is offset backwards by a tenth of the visible length, and that the text is the formatted chainage.